The distance-to-manhole routine stores the result of GeoTool's CheckPointOnLineDistance in locals (meetPointDef, meetPointDef2) that are never read. This produces unused-variable warnings and clutter. Clean them up without changing what the method returns, in line with similar cleanup elsewhere.

In both branches, the method takes the first or last pipe axis line and calls CheckPointOnLineDistance with its EP and SP and with manhole.Schachtmitte. The only outputs that matter are the ref geoPoint and the out distance, and distance is what gets returned. The GeoTool.MeetPointDef return value goes into meetPointDef or meetPointDef2, and nothing ever reads those. So the locals only cause compiler warnings and make it look as if the meet-point classification is used. I will keep the calls, because they fill distance. I will only drop the assignments.

I could instead start using the MeetPointDef, for example to reject a projection that falls outside the segment. That would change behaviour, though, and does not belong in a cleanup. Other files get the same treatment, with unused bool results from CalculateMidPoint, CalculatePointVector and Remove discarded. A test should check that the returned distance is the same as before for both the isStart and end cases.